The project does not build because the same types and members are defined twice. The nested version classes and `getAppVersion` of `Updater` exist in two places, and `CustomMessageBox` is duplicated too. The build should succeed again without losing any existing behaviour.

`Updater` is declared as a plain `internal class` in two files. Both copies define `getAppVersion`, and this file also holds nested types such as `ProductVersion` that the other file probably repeats. The compiler rejects this as a duplicate type. Likewise, `CustomMessageBox` sits at the end of the `OmsiHookHandler` file while its own file also defines it. I mark `Updater` as `partial` in both places and wrap this file's repeated `ProductVersion` block and its `getAppVersion` in `#if false`. That keeps one definition of each. The constructor and `GetAppLatestVersion` stay here and rely on the other half's members. For the stray `CustomMessageBox` I do the same, and I make `OmsiHookHandler` partial as well, probably because another file declares part of it.

I disable the copies instead of deleting them so the text stays easy to compare against the surviving definitions while things settle. Merging everything into one file is the alternative, but it is a larger move. I still need to check that every nested type inside the disabled block, not only `ProductVersion`, really exists in the other `Updater` half. The test is simply a clean build, plus confirming that the constructor still prints the assembly version.